The active task page in the user profile has three lifecycle bugs. First, once a task has been started or finished, every later popup close reloads the task, not just the popup that follows the start or finish. Second, the one-second timer that updates the active-time label keeps running after the page is left, and each re-initialization adds another timer. Third, the need-assistance button sends the same request again on a second tap until the page reloads. The first two waste work, and the third misreports the user's assistance state. A service error during that request should also not crash the page.

Today the popup-close handler checks `startedTask || doneTask` and calls `LoadTaskAsync`. Nothing clears those flags, so after the first start or finish every later popup close reloads the task. `DoInitialize` starts a `Device.StartTimer` whose callback returns true on every tick. That timer never stops, even after the page is popped, and each further `DoInitialize` adds another one. In the need-assistance handler, the branch is picked from `activeTaskViewModel.NeedAssistance`, but a successful request never updates that field. A second tap therefore sends the same request again. The handler also has no guard around the service calls.

For the reload, I clear both flags inside the if, before awaiting `LoadTaskAsync`. Then only the popup close that directly follows a start or finish triggers a reload. Clearing before the await matters because another close that arrives during the load should not reload a second time.

For the timer, the obvious alternative is a cancellation token or a stored handle, but `Device.StartTimer` only stops when its callback returns false. So I keep an integer generation counter. `DoInitialize` increments it and captures its own version, and the callback returns false once the captured version no longer matches. `OnDisappearing` also increments the counter, so leaving the page kills the current timer. A re-initialization supersedes the older timer rather than stacking another. The existing rule that the timer stays alive while `activeTaskViewModel` is null now holds only for the current version, because the version check comes first. If the page reappears and `DoInitialize` runs again, a fresh version starts a fresh timer. I should check that the base page actually calls `DoInitialize` on each appearance. Otherwise a page that is hidden and shown again would lose its label updates.

For assistance, I set `activeTaskViewModel.NeedAssistance` to the new state only when the service reports success, next to the label update. A failed request leaves the state alone. I initialize `isActive` to false and wrap the branch in a try that catches `BaseServicesException`. That way a service failure falls through to re-enabling `frmNeedAssistence` instead of leaving the button disabled or throwing. I probably also need to confirm that the chat and SignalR calls inside the branch throw only that exception type, or that their other failures are handled elsewhere.

Tests should pin down four behaviours. A popup close after a start reloads once, and the next close does not reload. After `OnDisappearing`, or after a second `DoInitialize`, the earlier timer callback returns false. Two successful assistance taps send the need request and then the not-need request. A thrown `BaseServicesException` leaves `NeedAssistance` unchanged and the frame enabled.